The audit event type names follow no single convention. Some are upper snake case, some PascalCase, some carry odd prefixes like T_. That makes audit events hard to find, group and filter by the entity they concern. We want every event type named consistently by entity and action, with the audit entries themselves unchanged.

When an automatic invoice link is emailed, this handler registers an audit event of type T_INVOICE_SEND_AUTO_INVOICE_EMAIL_REQUEST. The event carries the request, the first ticket global id of the invoice, and the MSG_INVOICE_SEND_AUTO_INVOICE_EMAIL text with the serial number and the email address. The name clashes with its neighbours, such as GiftTicket, CUSTOMER_SETTED_TO_INVOICE and REPRINT_INVOICE. I am moving AuditEventType to an Entity_Action scheme, and this member becomes an Invoice-prefixed name that describes sending the auto-invoice link. I rename outright rather than keeping obsolete aliases, because aliases would leave two names for one event and undo the point of the cleanup.

Every reference across the handlers and InvoiceService has to change at the same time, or the build breaks. The payload, message key and arguments stay exactly as they are. One thing still needs a look: if event types are persisted or reported by their name rather than their numeric value, existing stored records may need mapping. A test should pin down that this handler still registers exactly one event, of the renamed type, with the same text arguments and ticket id.